The shared test helper that wires the program's logic services still accepts an optional token-resolver override. With the backend, battery-service and container tests that might use it being dropped, the hook is dead weight. The helper should only take the backend URL and always use the password-based resolver.

Today `Services` takes a `backendUrl` and an optional `IBmsTokenResolver resolver`, then registers `resolver ?? new PasswordTokenResolver(backendUrl)` as a singleton. The static type of that coalesce expression is `IBmsTokenResolver`, so the generic `AddSingleton` call registers under the interface without naming it. Several test classes are being cut back, including the battery-service tests that called `BatteryFixture.Services()` and the backend and container tests around token resolution. After that, nothing probably passes a custom resolver, so I would rather drop the parameter than keep an unused extension point.

The catch is that once I register `new PasswordTokenResolver(backendUrl)` directly, type inference would pick the concrete class. Consumers asking for `IBmsTokenResolver` would then fail to resolve. So I name the interface explicitly in `AddSingleton<IBmsTokenResolver>`. I still need to search the rest of the test project for any caller that passes a second argument. Any test that still uses this helper should check that `IBmsTokenResolver` resolves from the returned provider.